The result class for device get and set operations keeps its stored value in a protected field called `value_Renamed`. That name says nothing about what the field holds. Subclasses read and write it directly, and so does the error-result code, which makes the code harder to follow and maintain. The field should get a name that says it holds the operation's result. This is a naming change only: nothing that depends on the result object should behave differently afterwards.

Today the class stores whatever `setValue` receives in `value_Renamed`, then records a type code for int, string or ArrayList. The typed accessors check that code and cast the field: string for `VALUE_STRING`, int for `VALUE_INTEGER`, ArrayList for any type at or above `VALUE_LIST`, and the raw object for `VALUE_ERROR`. The general getter returns the field on its else branch. The trouble is only the name, which is unclear and reads like a leftover. A sibling message class also has a `value_Renamed` field, next to an equally odd `isValid_Renamed_Field`, so the same confusion shows up in several places. I am renaming this one to `resultValue`, because it holds the outcome of a get or set. That reads better than a generic `value`, which would shadow the `value` parameter in `setValue` and force `this.` everywhere. The message class is being renamed at the same time (`messageValue`, `valid`), so the two stay easy to tell apart.

The field is protected, so every subclass that touches it has to change with it. The error result class assigns it when given an ErrorObject and clears it to null when given a bare code. Other subclasses probably use it too, and I still need to search the whole project for any remaining `value_Renamed` in this hierarchy. I am not fixing the known cast hazard when Type is set by hand; that is out of scope. A test should check that the values stored through `setValue` and the error paths still come back unchanged through each accessor, and that clearing the error code still nulls the value.